This custom POS button control leaks GDI+ objects every time it paints. Each repaint creates new brushes, pens, string formats and a rounded-rectangle path, and never releases them. On a touch-screen till that repaints buttons constantly, memory and GDI handle use keep growing over a shift, which risks slowdowns or painting failures. I want the text, border and rounded-outline drawing to release everything it creates once each paint call finishes, even if drawing throws. The buttons must look exactly the same as they do now.

Right now `DrawText` gets two `StringFormat` objects from `ControlExHelper.StringFormatAlignment`, one for `TextAlign` and one for `FuncKeyTextAlign`. It then builds a fresh `SolidBrush(this.ForeColor)` inline for every `DrawString` call. That is two brushes when there is shortcut text and one otherwise. `DrawLine` makes a `Pen` from `_borderColor`. `Draw` makes a `Pen` from `BorderColor` and passes the result of `DrawRoundRect` straight into `DrawPath`. Nothing is disposed. All of these wrap native GDI+ handles, so they sit around until the finalizer runs. Because this runs on every paint, the leak grows with how often buttons redraw.

I'll wrap each object in a `using` so disposal happens at the end of the method, including when drawing throws. In `DrawText` the brush is the same colour for both strings, so one brush shared by the main and shortcut text is simpler than disposing two per call. The stacked `using` statements can govern the existing `if`/`else` without braces, and in `DrawLine` the single `using` can govern the `switch`. That keeps the bodies untouched and limits the change to ownership. For `Draw` I'll pull the path into its own variable so it can be disposed after `DrawPath`. I prefer this to caching pens and brushes as fields: they would need invalidating whenever `ForeColor` or the border colour changes, and the per-paint cost of creating them is small.

Disposing these assumes the callee hands back a fresh object each time. `DrawRoundRect` probably builds a new `GraphicsPath` per call, but I still need to confirm it doesn't cache one, and check whether other callers already dispose its result. The same goes for `ControlExHelper.StringFormatAlignment`. If it ever returns a shared instance, such as a static field or `StringFormat.GenericDefault`, disposing it here would break other users. I'll read that helper before committing. I should also check the other paint paths in this control, such as background or gradient fills, for the same undisposed pattern, since they may leak too.

A test should paint the control many times onto a bitmap-backed `Graphics`. Once with shortcut text, once with blank or whitespace-only shortcut text, and with each border type. The process GDI handle count should stay flat. A pixel comparison against the current rendering should show the text layout, rectangles and outlines are unchanged. Changing `ForeColor` and the border colour between paints should be picked up right away, since nothing is cached.